A data set created without a data source name can't be saved: writing the report throws because the data set has no query. Such a data set should get a query anyway, so it writes, updates its owner and reads back like any other.

Today the DataSet constructor that takes a name, data source name, command text and command type builds `_Query` only when `dataSourceName` is non-empty. Otherwise `_Query` stays null. `WriteRdl` and `UpdateOwner` both call into `_Query` without a null check, unlike the checks on `_Fields` and `_Filters`, so an empty data source name ends in a null dereference when writing. Reading the report back presumably also expects a Query element.

Rather than null-checking `_Query` at each use, I'll always construct the Query. Query itself already leaves a null or empty data source name unset, so passing it through is harmless, and the command text and type are kept. A null guard would instead write a data set with no Query, which probably fails on read. I'll replace the stale comments about throwing and the missing null check with a note at construction saying why the Query is always created. The test should add a data set with an empty data source name and "SELECT 1 AS Id", write the report, reread it, and check the data set's name comes back as "Orders".